The soil type enumeration used for Aquaflex readings now has PascalCase member names. The SI162 driver still refers to the old lowercase members `clay` and `unknown`, so it no longer builds against the shared data library. It also imports `Velsavel.Data.Extensions`, which other files are dropping. The SI162 driver should compile again with exactly the same behaviour: current readings default to clay soil, and downloads skip soil-based moisture recalculation unless a soil type is given. Other device drivers are being moved to the new names at the same time, so SI162 must not be left behind.

The SI162 driver uses `AquaflexSoilType` in several places. Both `TakeCurrentReading` overloads default their `soilType` parameter to `clay`. The reading path calls `data.CalculateMoisture` with `clay`. `DownloadData` and most of the `DownloadSensorData` convenience overloads pass `unknown`, while the `ignorefaults` overload passes `clay`. The full `DownloadSensorData` overload defaults `useSoilType` to `unknown`. Inside its parsing loop it checks `useSoilType != unknown` to decide whether to run the soil-dependent block that looks at `retVal.Count`. The enumeration now names these members `Clay` and `Undefined`. The SI95 driver is moving from `SAND_10_30` to `Sandy` in the same way, so the old identifiers are gone and this file stops compiling.

The fix is a one-for-one rename. `clay` becomes `Clay` and `unknown` becomes `Undefined`, everywhere they appear. I am not going to redesign how defaults are chosen, and I am not going to align the `ignorefaults` overload with its siblings, even though it differs from them. Either of those would change behaviour, and this work is only about the enumeration's names. Adding aliases to the enum for the old names would also avoid touching this file. But that keeps two spellings alive and works against the point of the rename, which other drivers are already following.

The point that needs care is the sentinel. `Undefined` has to mean exactly what `unknown` meant: "no soil type chosen, leave moisture as parsed." If the new member has a different underlying value than the old one, the source still reads the same, but anything that stored the numeric value could map differently. I still need to look at the enumeration itself and at any persisted soil type values, to confirm that `Undefined` and `Clay` sit where `unknown` and `clay` did. The same check applies to the default value of the enum, in case anything relies on `default(AquaflexSoilType)`.

I will also drop the `using Velsavel.Data.Extensions` directive. Another file is swapping that import for ServiceStack's, which suggests the namespace is being retired or emptied. This file probably relies on nothing from it. If it does call some extension method from there, the build will say so, and I would then need to find where that method now lives rather than keep the old import.

Beyond this file, every other caller of the old member names has to move too. That covers the other drivers and any UI or data code that names soil types. Anything that stores or parses the member names as strings, such as JSON or database text, is worth searching for, because a rename breaks those silently rather than at compile time.

A test should pin down four things. Both `TakeCurrentReading` overloads default to `Clay`. `DownloadSensorData` called with `Undefined` skips the soil-dependent branch and returns moisture as parsed. Passing `Clay` does enter that branch. The parameterless and date-range overloads still forward `Undefined`, and the `ignorefaults` overload still forwards `Clay`, so the rename cannot quietly change which path a caller takes.